Box.net sharing has no test coverage. Nothing checks that after an item is shared through the Box sync engine, the next sync reports it as shared. Nothing checks that a bad item id causes a failure, or that clearing the shared mark takes effect locally. Without that, a regression in share handling could go unnoticed. The wanted outcome is tests that pin down this behaviour.

The Box.net tests cover categories but not sharing. The engine exposes ShareWith, taking users, an item id, a numeric argument, a message and an ObjectType. It also exposes MarkIsShared, and each sync file carries IsShared. The risk is that sharing calls succeed but the flag is never picked up by the next listing, or that a failed share is silently ignored. I want one end-to-end test against the local BoxNetServer harness, not a unit test of pieces, because the promise that matters is "share, sync, see it shared."

The test seeds two files and starts the server as alice. It syncs, then looks up each file's Id by casting the results of GetSyncFiles to BoxNetSyncFile. It shares both with a single reader, using different numeric arguments and messages, 0 with "Add Comment" and 1 with "look", so both paths get exercised. A share on a nonexistent id ("999") must throw. I only assert ThrowsAny, since the exact exception type probably depends on the client. After a resync, every file must report IsShared. Then MarkIsShared(b, false) must clear b's flag straight away, without another sync.